The TotalStation wrapper classes, such as the status light proxy, reach their P/Invoke entry points through a hard-coded `global::Calibration.NativeBindings` path. That ties the generated wrappers to one particular namespace for the bindings class. The wrappers cannot be built or reused where the bindings class lives somewhere else without editing every call site. The wrappers should find `NativeBindings` through normal name lookup instead. Their behaviour must stay exactly the same: ownership, disposal, null handling for zero pointers, and rethrowing of pending native exceptions.

Today every member of `ISsiStatusLightProxy` spells out `global::Calibration.NativeBindings` in full. That covers the constructor's upcast call, the delete in the dispose path, the six interface methods, and the pending-exception check after each call. The `global::` prefix pins the lookup to the root `Calibration` namespace. Wherever this code is compiled, a class by that exact full name has to exist. The same pattern repeats across the sibling wrappers: targets, search and servo focus. This is a project-wide coupling, not a quirk of one file.

The need is to stop naming where the bindings class lives. I plan to write the plain name `NativeBindings` at each call site and let C# resolve it. The compiler searches the class and its base types, then the enclosing namespaces, starting at `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper` and walking outward, and then the file's using directives. This is a purely textual change to how the class is reached. The called members stay the same: `SWIGISsiStatusLightProxyUpcast`, `delete_ISsiStatusLightProxy`, the `ISsiStatusLightProxy_*` functions, and `ExceptionState.HasPendingException` / `TakePendingException`. So are the arguments and the order of operations.

One alternative is to keep the fully qualified form and point it at a new namespace. That only moves the hard-coding somewhere else. Another is a using alias in each file. That works, but it still records a location in every wrapper. The unqualified name leaves the location to wherever the bindings class is declared or imported. It also matches how SWIG-style output reads when the bindings class sits beside the wrappers. I do this across all the wrapper files together. One file left on the old path would break the build once the class is no longer in `Calibration`, and each file must stay consistent with the others anyway.

Dropping `global::` gives up protection against shadowing. I need to check that nothing closer in scope is named `NativeBindings`. A nested type or member in `ISsiStatusLightProxy`, or in its base `Brimeto.Ssi.DriverProxy.Common.Wrapper.ISsiInterfaceProxy`, would capture the lookup. A second `NativeBindings` type reachable through a using directive would make the name ambiguous. The bindings class probably has to be declared in, or imported into, the wrapper namespace for the plain name to bind. I still need to look at where it ends up and whether the Common wrappers compile against the same class.

Behaviour must not drift. `createStatusLightConfiguration` must still return null for a zero pointer and otherwise hand back an owning `IStatusLightConfigurationProxy`. `getSsiStatusLight` must still return null when the interface offers no status lights, and a non-owning proxy otherwise. Dispose must still clear `swigCMemOwn` before deleting, and must zero the handle even when the wrapper does not own it. Every call must still throw the parked exception before returning the result. None of those lines change apart from how `NativeBindings` is named.

A test should first prove that the project builds with the bindings class reachable only through ordinary lookup. It should then pin down the runtime contract. A status light proxy obtained through `getSsiStatusLight` should report `isSupported` and list supported types. A forced native failure should surface as a thrown exception rather than a returned value. Disposing a non-owning proxy should free nothing, and disposing twice should be harmless. A zero pointer from either factory call should give null. Similar smoke checks on the targets, search and servo-focus wrappers would confirm that the sweep is consistent.